The TMG 2013 exports have no tests. These are the station, volume, class and speed files that a plan writes from a binned file once a site's TMG station details are stored. Tests are wanted that build a small binned file and export it. The PRN export tests already know how to build such a file: a few hours of the sample study for chosen sensor arrays, with every counter set to its hour. That builder is private to them, so the new tests cannot use it without copying it. The TMG tests also need more than two hours and their own speed bins.

The PRN export test class has a private static helper, BinnedFile. It loads the sample binned file for 15 March 2024 and sets NumberOfArrays and BasicArrayInfo to the arrays given. It repeats the first study until there are as many studies as asked. It then adds exactly two hourly intervals, filling every value of each with its hour counted from 1, and sets Finished two hours after Started. Two tests use it: the lane-layout theory and the one-file-per-study test.

The TMG 2013 tests need the same kind of file, and copying the helper into a second test class would let the two drift apart. The shared ExportSamples class already loads the sample binned file for the export tests, so the builder moves there as a public method, Binned. In this file the private helper goes away, and the two call sites switch to ExportSamples.Binned with the same arguments. The hour count becomes a parameter that defaults to 2, and Finished follows it, so the PRN tests get the same file they got before. An optional speedLimits argument replaces the limits of the first heading of the first study. When it is null nothing changes, so the PRN tests are unaffected by it too.

Other changes go with this one. FirstStudyWithDataFor does not treat a DateTime request as nothing, so a study with no DateTime heading probably fails the check and a caller asking for DateTime gets -1. Since every study is recorded by time, DateTime should be skipped the way None is. The TMG exports are internal, so the test assembly needs InternalsVisibleTo in order to register them the way the TMG registry does. The registry itself registers WPF pages that do not build in tests.

For tests, the existing PRN assertions should pass unchanged, because the default file is the same: the layout code and lane count, and two files each ending in the same line when there are two studies. The new TMG tests should cover writing the station, volume, class and speed files for a stored site. They should also cover the checks on the site's state, county and lanes.